The test suite does not cover two attraction behaviours that players rely on. One is research on a zone such as the carousel. Each research level should charge its fixed price and take exactly that from the player's money, and research should stop once the maximum level is reached. The other is the built shooting gallery. Its score label should keep changing and stay within a plausible range. Without tests, regressions in either go unnoticed.

I'm adding two facts to this test class, next to the existing check that a purchase without money changes nothing. For research, I start the host, level up CAROUSEL, and set the balance to exactly 1e6 by adding the difference from Host.Model.money. The first press of "research:CAROUSEL" should leave 1e6 - 200 and researchLevel 1. Then I press MaxResearchLevel more times. Each press is asserted to return true, and the level should settle at 5. I'm counting on the press still counting as handled once the level is capped, which I should confirm. Total spending should match the price table: 200, 500, 1250, 3120, 7810. That also shows the last press takes nothing.

For the shooting gallery, I add 1000 money, build SHOOTING_GALLERY, then sample the TextMesh on the "scoreLabel" object ten times, 3.5 seconds apart. The test should show that more than one distinct value appears, so the score really updates. Each value should parse as an int between 10 and 98. I'm taking those bounds to be the scoring range, and that still needs a look against the gallery's own logic. The other edits in this batch, such as the toilet, booster and video tests, are separate.